Reference documents, the envelope header and a few other DTE fields mishandle blank and culture-sensitive input. Null, empty or literal "null" values for optional fields should read back as empty. An empty reference code should fail only under verification. Dates like "10-01-2016" must parse day-first even under a month-first culture such as en-US, so output never depends on the machine's locale.

The reference document's setters probably do not treat null or the literal text "null" uniformly, and date parsing probably follows the thread culture. Under en-US, "10-01-2016" would then come out as October rather than 10 January. I want tests that fix the expected behaviour. In a verifying `DTE_ReferenciaDocumento`, assigning null to `TipoDocumentoReferencia` or `CodigoReferencia`, or "null" to `CodigoReferencia`, reads back "". An empty string for `CodigoReferencia` is different: a verifying instance throws "El código de referencia no puede estar vacío.", while a non-verifying one keeps its earlier value of 1. `FechaReferencia` set to "10-01-2016" under en-US must read "2016-01-10".

To write these compactly, the test helpers need a general `EnCultura(cultura, accion)` that restores the previous culture in a finally block. `ConComa` becomes a thin wrapper that still asserts the comma separator. I also need `AsignarYLeer`, which sets a property through reflection and reads it back, so theories can cover several properties at once. The same pattern applies to `FechaResolucion` in the envelope header and to the optional discount/surcharge fields. The setters themselves still need a look to make these pass.